When a write cannot proceed and the items are rolled back, any failure to restore an item is recorded only on that item. The caller gets no sign of it. Restore failures should reach the returned error, because a failed restore leaves a file missing from its original path.

Today the loop over safeFileSystemObjects either deletes or restores each item, depending on canProceedWithWrite. Any failure lands in the item's Error, but the method's error is left as it was. The existing comment says outright that null only means every rename succeeded. For Delete that is acceptable, since every item has already left its path. For Restore it hides the worse outcome: the caller thinks the rollback worked while a file is still displaced. I want restore errors appended to the returned error.

An item may already carry an Error from the earlier rename phase, which is probably already counted in error. So I capture Error before the call and append only if it is non-null and differs from that earlier value. Messages are joined with "; ". Delete errors would pass the same check too, so the comment needs rewording to say which errors the caller actually receives. A test should check three things: a failing Restore yields a non-null combined error, an earlier rename error is not duplicated, and a fully successful run still returns null.